The image crop page breaks when the selected area is missing or falls outside the uploaded picture. It should instead tell the user to pick an area inside the image. Two crops saved within the same second can also collide on file name. Image objects also hold on to files after saving.

Right now the crop handler builds the temp and thumbnail names from DateTime.Now formatted to whole seconds. It then loads the original from Session["orginFile"] into a Bitmap and crops with x1, y1, x2, y2 without checking them. A selection that is empty, reversed, negative or past the edge probably throws deep in the drawing code instead of giving a clear message. I will add milliseconds to the timestamp. Right after loading the bitmap I will reject the input when x1 or y1 is negative, when x2 <= x1 or y2 <= y1, or when x2 or y2 goes past img.Width or img.Height. In that case I dispose img, report "请在图片范围内选出区域" through Helper.Result, and return.

Checking here is cheaper than wrapping everything in try/catch, and it gives the user an actionable message. The check also needs to dispose img on that early return. In the thumbnail routine only myBitmap is disposed, so I will also dispose ii and image, which probably keep the source file locked. Tests should cover an edge-touching selection (x2 == width) as accepted and a zero-width one as rejected.